In the store's equipment slot list, a slot that is still locked by rank, or one the player has not bought yet, reacts to clicks as if it were open. Such slots should refuse clicks, so a player cannot open the equipment panel for a slot they have no access to.

Right now every slot in the built scene gets a UIButton that routes a click to OnOpenEquipmentPanel, and nothing in the built slot stops that when the slot shows its lock sprite or its rank label. The slot list locks a slot by disabling the collider its clicks pass through, through the slot's m_btnCollider. The scene builder never gives the slot that collider, so the lock has nothing to turn off and the click goes through. I'll add a Collider to each slot object and assign it to m_btnCollider. I'm not blocking the click in the handler, because that would skip the path the slot list already uses to lock slots. The slot list's own code that disables the collider still needs a look to confirm it covers both the rank lock and the not-bought case.

The test should click Slot1, which is rank-locked with slot_lock and a visible rankLabel, and Slot8, which is not bought. For each it should expect the session to answer "disabled" followed by the slot path, and not open any panel. That pins both lock reasons.